Repository permission checks across the add-in use many overlapping action names: adding a file, creating, saving, contributing, sharing, managing an item, downloading, creating a folder. Screens ask for different actions for what is really the same right, so two places can disagree about whether a user may write to a folder. In the schedule and copy screens, copying into a folder, running a schedule, editing it and adding one should all depend on one plain write right, matching the rest of the add-in. This keeps permissions predictable for users and administrators.

In this view model, four checks ask the repository about `RepositoryAction.AddFile`. They decide whether copy mode completes into the selected destination, whether `CanRunNow` allows running a selected `RepositoryScheduleItemViewModel`, whether a selected schedule can be managed, and whether `CanAddNewSchedule` allows a new schedule in `SelectedFolder`. Other screens ask for `Create`, `Save`, `Contribute` or `FolderCreate` for the same kind of write. The action set is being reduced to three levels: `Read`, `Write` and `Administer`. Each check here is a write into a folder, so `AddFile` maps to `Write`.

I swap only the action and keep the other arguments as they are: `false` with `null` for the copy, run and manage checks, and `false` with `SelectedFolder` for adding a schedule. That way only the permission level changes, not the scope it is checked against. The `IsCopying` guard, the `SelectedFolder != null` test and the fall-through to `Repository.CanManage()` for non-schedule items also stay. I could send schedule management to `Administer`, as some other controllers now do for item management. But the comment in `CanRunNow` says running needs the same permission as editing, so both use `Write`. That comment still names AddFile and should be reworded.

The other callers move at the same time: publish forms, folder controllers and the tree context menu. `AddFile` probably leaves the enum, and anything still using it will not build. A test should check that a user with write but not administer rights can copy into a folder, run, edit and add schedules, and that a read-only user is refused. It should also check that no schedule action is offered while `IsCopying` is set.